Reading Adquirente on a TituloCartao built with the parameterless constructor throws, because fantasia is left null. It should fall back to the acquirer name when fantasia is null or blank. Separately, the constructor that takes an empresa string in "code-name" form cuts the company name at a second dash and keeps stray spaces around both parts. The name should stay whole and both parts should be trimmed.

The Adquirente getter calls fantasia.Trim() before comparing it to string.Empty, so a null fantasia throws. The doc comment on the parameterless constructor already says that constructor leaves fantasia null. I'm replacing the check with string.IsNullOrWhiteSpace(fantasia), which returns nomeAdquirente for null, empty or whitespace-only values. Trimming fantasia itself would fix the crash less directly. One difference: a whitespace-only fantasia used to fall back only if it trimmed to empty, which it always did, so nothing changes there. A non-blank fantasia is still returned as stored, untrimmed, just as before. The comments on the getter and on the constructor need rewording to say "returns the acquirer name" instead of "throws".

In the constructor that takes empresa, splitting on every '-' means "001 - ABC-XYZ" yields the name " ABC". Splitting with a count of 2 keeps everything after the first dash in the name, and Trim() on each part removes the spaces around the dash. I'm computing the split twice, which matches the current style. A missing dash still throws on index 1, and the comment above the split should keep saying so. Tests should cover a null fantasia returning the acquirer name, a blank fantasia returning it too, a multi-dash name staying intact, and surrounding spaces being trimmed from both code and name.